Importing a rating-curve table from the time-series store opens two series pickers, one for H and one for Q. Neither picker is disposed after use, so each import leaves dialog resources behind. That matters because the import can be run many times in a session. Both pickers should be released on every path: cancel, no selection, or success.

Right now _TsmImportFromTMS_Click creates a TimeseriesSelector for H and calls ShowDialog. It returns early if the dialog is not OK or no Dataseries was picked. It then does the same for Q and finally calls _tcDT.ImportFromTimeSeries with both series. A form shown with ShowDialog is not disposed when it closes, so both selectors stay alive until finalization. This is the same leak being fixed for the spreadsheet import dialogs and the error forms in the other files.

I'll use C# 8 using declarations rather than nested using blocks. The early returns then need no restructuring, and the H selector stays alive while the Q dialog runs and during the import. That matters because hSelector.Dataseries is read after Q is chosen. Disposal happens at the end of the method, after the import. One thing to check is whether TimeseriesSelector's dispose affects the returned Dataseries objects. A test should probably capture both selectors and assert IsDisposed after the click, on both the cancel path and the success path.